Two online duel tests, the one checking that a duel takes the entry fee on both sides and the one checking that forfeiting with the back key loses the race on both sides, start from whatever soft currency the session happens to hold. They also manage the race server speed by hand. That makes their fee arithmetic depend on earlier tests and leaves currency state behind. These tests should run from a known coin balance, restore speed and currencies afterwards, and leave the client in step with the restored server state so later tests are unaffected.

Both duel tests read `coins` from `Game.SessionState.SoftCurrency`, set `m_game.RaceServer.Speed` to 10 and reset it to 1 in a finally block. Nothing fixes the starting balance, so the `coins - fee` assertions rely on leftover state. Nothing puts the balance back either, so whatever currency the duel spends or wins carries into later tests. The file already has an `Online` helper. Its cleanup resets speed to 1 and calls `m_game.Server.SetCurrencies` with saved values, which is exactly the setup and teardown these tests rebuild by hand, minus the currency handling.

I'll move both tests onto `Online`, passing a fixed balance of 500 and `true` for the second argument. I'm assuming that argument gives the same faster race speed the tests set by hand; I still need to confirm that against the helper. Inside the helper's cleanup, the current `Assert.Equal(currencies[0], (long)ServerUser["softCurrency"])` only checks that the server accepted the value. Because it runs in cleanup, it can also hide the real failure of the test body. The client's session currency isn't refreshed after the reset at all. I'll replace the assertion with a request to `api/game/storecontent`, which probably pulls the restored currencies back into the client. Whether that endpoint actually updates `SessionState` still needs a look.

The existing assertions inside the bodies stay the same; only their starting value becomes the fixed 500. The fee still comes from `GetSeries(0).Wager`, so 500 must be at least that wager, or the duel can't be entered. A useful check is to run these tests after one that changes currency and confirm both still pass, and that the next test sees the original balance.